Two things go wrong in the source file tree. Reloading a source file while one of its child nodes is selected leaves the tree with nothing selected, and the selection-changed handler then crashes. Separately, the sample-occurrences menu gets the node name wrong when that name contains parentheses, as in "Ch(1)", so no matching branch is found. Both should work.

In the tree's selection handler, selectedBranch comes from the TreeView's SelectedItem cast to Branch. Selecting a root re-reads it and the source file is reloaded. That replaces the child branches, so a child that was selected disappears and selection-changed fires again with SelectedItem null. The next line reads selectedBranch.Tag and throws. A null selection has nothing to act on, so I return right after the lookup rather than guard each later use. This is probably expected behaviour after a reload, not a one-off.

In SampleOccurencesMenu_Click, the header looks like "Sample...(Ch1)". The code takes the text from the first "(" onward and trims '(' and ')' from both ends. Trim strips every trailing ")", so "Sample...(Ch(1))" becomes "Ch(1" and the branch comparison misses. Instead I skip just past the first "(" and remove exactly one final character. That relies on the header always ending in ")", and it still needs language[600] to contain no "(". A test should check that "Ch1" and "Ch(1)" headers each resolve to their branch, and that reloading with a child selected does not throw.